The closing form's lock check ends with Application.Exit, so running it inside the shared test run stops later message boxes from being shown and answered. The lock check and the terminal form's card purchases should each run in a separate process, so their tests stay reliable.

Today the test program's Main takes no arguments and always does one thing. It shows the splash as Program.Main does, answers the company choice with the first company, and prints SplashForm.ConStr. The lock-check and card-payment tests run inside the test runner's own process. The lock check finishes with Application.Exit, which probably ends later message boxes for every test that follows it. The card test also changes the static POS_PC.Transaction.Next and has to put it back in a finally block.

I'll let Main take arguments. Two arguments, "lock" and then "stand-alone" or "network", run StandInTests.LockCheck, with network true only for "network". A single "card" argument runs StandInTests.CardPayment. Each returns before the splash is built, and any other arguments keep the splash behaviour as before. A fresh process per scenario means the static state dies with it, so no reset is needed. The test helper starts mono on the exe in the output folder and reads stdout. The tests then check the printed lines: "refused: True, closed: True, shown:" followed by the lock-not-found text for both installs, and Not Ok, Not Ok, then Ok for the three card purchases. I'll update the header comment too.